In u_CancelarEdicion, the flag that records whether the edit should be cancelled is named Yrespuesta. That name says nothing about what the value means, which makes the cancel path harder to read and review. Rename it so its meaning is obvious, and keep the behaviour exactly as it is.

Today u_CancelarEdicion stores its decision in Yrespuesta. The flag is set to true directly when IsNoPideConfirmacion is true. Otherwise it takes the result of UT_Alertas.Show asking "¿ Desea cancelar ingreso de datos ?", with Button2 as the default button, compared against DialogResult.Yes. When the flag is true, the method resets u_n_opsel to GlobalesVariables._numerocero and calls U_RefrescaControles. As the comment notes, going back to view mode reloads from the database and drops unsaved row changes. The name Yrespuesta only says "yes answer" and hides that the value means "cancel the edit".

I'll rename it IsCancelar. That fits the Is-prefix style of the parameter IsNoPideConfirmacion and the other boolean renames made alongside this one. This is purely local: the variable has four uses inside the method, so nothing outside it changes. Branching directly on the dialog result without a variable would also work, but keeping the named flag keeps the two ways of cancelling in one clear spot. No behaviour changes. A test only needs to confirm the same outcomes as before: cancelling without a prompt when IsNoPideConfirmacion is true, and otherwise cancelling only when the user answers Yes.